In simulation mode, Execute on this DG step still rebuilds its node handles and sends real valve-off commands through DGLocalController. A simulated run should touch no hardware and complete at once, the way other simulated steps are expected to.

Right now Execute calls InitializeNodes and then, one after another, calls the DGLocalController setters to turn off the chip vent, head oil and head vacuum valves. Each result is checked through Utils.CheckForApiError. The _simulation field is never read, and the trailing comment even says the simulation flag does not skip any valve call. So a simulated run depends on a live Dna2 instance and can fail on API errors that do not matter when simulating. The simplest fix is to check _simulation at the very top and return the same already-completed Task.FromResult<object>(null) that the normal path returns.

I put the guard before InitializeNodes instead of wrapping each valve call. That way node rebuilding is skipped too, and no valve call can be missed. The comment at the end also has to change so it stops saying simulation skips nothing. A test should confirm that with _simulation set, Execute returns a completed task and makes no controller calls. It should also confirm that without the flag, the valves are still turned off as before.